When the results panel plays several level-ups in a row, the score countdown does not shrink by even steps: with a total of 900 and two levels gained, it should count 900, 600, 300, 0. Each level-up step should remove an equal share, so the animation matches the levels shown.

Right now each level-up pass targets `totalScore - totalScore / (gainedLevels + 1)`, so the target comes from the full total every time. This block probably runs once per level with `gainedLevels` counting down and `scoreValue` carrying over from the last tween. If so, the first pass with 900 and two levels lands on 600, which is right. But the second pass, with one level left, targets 900 − 450 = 450. That is only 150 below where the score already sits, so the steps would be uneven. The fix is to base the share on what is left. Using `scoreValue - scoreValue / (gainedLevels + 1)` gives 600, then 600 − 300 = 300, and the last pass still goes to 0. I'll update the comment to match.

Integer division can leave a small remainder when the total does not divide evenly. That is fine, because the final non-level-up pass tweens to 0 anyway. I still need to check that `scoreValue` really holds the value left over from the previous pass and that `gainedLevels` goes down between passes. A test should pin down 900 with two levels: the targets must be 600, 300, then 0. It should also check that the targets never go up for totals that do not divide evenly.